The sales tests do not cover the newer sale and payment flows well. They never check that removing a statement file from a draft sale also removes it from the stored draft. They never check that the seller's strip of open drafts can reopen another draft with its cart. They never check that an image attached to an agreement cheque is saved with that cheque. The orders test can also race the page's first load before setting the filter. I want tests that pin these behaviours down, so regressions show up.

The main sale test currently attaches one statement file, kashf.png, waits until the sale is a draft and no file is pending, then only asserts that the stored draft has exactly one statement entry. That proves an upload reached the store but says nothing about removal or which file survived. I want to attach two files, kashf.png and old.pdf. After both settle I remove old.pdf through its RemoveCommand and then assert that the single remaining stored entry's FileName is kashf.png. That exercises both adding several files and removing one, and checking the name rules out the wrong file being dropped.

The same test then sends the order and checks the pending status and the proposed discount. Right after that is a good spot to cover the draft strip. The store is seeded with another draft for this seller. Once the current sale has been sent, a lookup for the order whose Status is "Draft" should probably find only that seeded one. I'll confirm that when it runs, since Single will fail loudly otherwise. I pick the matching entry out of OpenSales and run SwitchToCommand with it. The shell's Page should then be a fresh SaleViewModel. I wait for HasPreview, then check that its one cart line's item id matches the seeded order's first line ItemId. That shows the draft was actually reloaded, not just navigated to.

In the orders test, the code sets the Draft filter as soon as the page is an OrdersViewModel. If the initial load is still running, its results could overwrite the filtered list, or the filter could be ignored. That makes the later wait for the draft row flaky. Waiting until IsBusy is false before setting the filter avoids the race. The alternative is a longer wait on the row itself, but that hides the problem rather than ordering the steps.

In the agreement cheque test, the code sets a cheque number, saves, and asserts a single stored cheque. I'll drop a cheque.pdf through DropImageCommand before saving. Then I assert that the single stored cheque's Image is not null by dereferencing it, and that its FileName is cheque.pdf. The drop goes after the preview has settled with one included customer, so the image isn't lost during recalculation. The balance checks stay as they are.

No production code needs to change for this. The tests rely on commands and properties I expect already exist: RemoveCommand on statement files, OpenSales and SwitchToCommand on the sale, IsBusy on orders, and DropImageCommand on the cheque form. If any of them is missing or behaves differently, that is exactly what these tests should surface.